The Apply CAP form and the other report and search forms no longer build against the current shared libraries. Their share and user-group enumeration code still refers to the old enumerator component. The backend-database checks use an enum that the forms should no longer rely on. The enterprise share browser is opened in a way that does not resolve cleanly. I want these forms to compile and behave exactly as before: the same browse, cancel and enumeration behaviour, and the same Access versus SQL database selection. Until that happens, no one can build or ship the reports module.

Today frmApplyCAP does three things that depend on names outside the form. It opens the enterprise share browser through the bare frmEnterpriseWithShares default instance: it sets gobjReportInfo, calls ShowDialog and, on Cancel, sets the reference to Nothing. It decides which Enumerator database name to use by comparing ADConnectionManager.BackEndDatabase against clsGeneral.enumBackEndDatabase.Access_Database and MsSQL_Database. In RunShareEnumeration it creates a NTFSAuditorManager.Enumerator and hands it the shared GObj_DataHandler. The build problem probably comes from the enumerator now living in NTFSChangeAuditorAnalyser, and from the backend enum the rest of the code uses being mGlob.backendDatabase. The same Enumerator pattern appears in frmPowerSearchWizard, the comparison share collection and the workstation-account collection, so all of those have to move together. Fixing only this form would leave the project broken.

For the enumerator I am switching the type and the constructor to NTFSChangeAuditorAnalyser.Enumerator and changing nothing else. The calling code still sets GObj_DataHandler, GStr_Resource and GStr_Tab the same way, so I am assuming the member surface is the same. I still need to confirm that properties such as ConnectionMGRObject and PermissionsReportFolderNameWindowHandle exist on the new class. An adapter or an Imports alias would hide the old name, but it would add indirection for no gain. A direct rename keeps every call site explicit.

For the backend check I am using mGlob.backendDatabase.MSAccess and SQLServer instead of the clsGeneral values. Elsewhere in frmApplyCAP the code compares BackEndDatabase against the literals 0 and 1. I will check that MSAccess and SQLServer carry those same values. If they do not, the DbName versus SingleSQLDbName choice silently flips. The ElseIf keeps its shape, so a backend that is neither Access nor SQL Server still skips both CheckDb and CheckSQLDBTables. The IIf inside HasMissingStatus evaluates both DbName and SingleSQLDbName whatever the backend. That is unchanged, and I am not touching it here.

For the browser I am qualifying every reference as My.Forms.frmEnterpriseWithShares. It is unclear why the bare default-instance name stops resolving in this context, but the explicit My.Forms path is the documented way to get the same default instance. Setting it to Nothing still disposes that instance, so the next browse gets a fresh form. Order matters on the OK path. CollectSelectedShares has to read tcEnterprise.SelectedIndex and either tvwEnterprise or TVWMyNetwork before the reference is cleared. Touching My.Forms.frmEnterpriseWithShares after it is cleared would quietly create a new, empty form instead of throwing. So the clearing stays on the line after the collection call.

The other files also qualify OpenConnection, OpenRecordSet, CloseRecordset and the related helpers with mGlob. This points those calls at mGlob rather than whatever an unqualified name happens to resolve to, though OpenRecordsetEx stays unqualified and CloseRecordsetEx goes through ReportHelpers. It is part of the same cleanup, though it does not touch the lines in RunShareEnumeration.

Testing should first confirm the solution builds. Then, with Access as the backend, Apply CAP share collection should call HasMissingStatus with the DbName Enumerator database and run CheckDb. With SQL Server it should use SingleSQLDbName and CheckSQLDBTables. Cancelling the browser should leave FolderGrid and _pendingFolders untouched. Confirming should add the shares from whichever tab was selected. Opening the browser a second time should show a fresh form, not a disposed one.